On the operator master screen, the View, Save, New and Exit captions do nothing when clicked, and the View and Save buttons have no behaviour of their own. View should clear the form and open the operator list for searching. After searching, there is no way to pick an operator from the list and edit it. Save should ask for the authoriser's password before it commits. Staff need to open an existing operator's full record for correction, including personal details, shift times, branch, department, photo and linked customer bank details. Today they cannot.

The form already has an add path, an exit path and an empt routine that blanks the fields and unchecks the four shift-time pickers. It also has the cusflx list view for browsing operators. Nothing wires the View and Save buttons or the caption labels beside the buttons, and nothing turns a row in cusflx into a loaded record. So the screen can create operators but cannot reopen one. The labels act as larger click targets for the buttons. The simplest correct thing is for each label's click to call the matching button's click handler with that button as sender, so the two never drift apart.

View clears cusflx, sets ad to 4 and EntMode to 0, and calls empt, so a search always starts from a clean form. Save should not write straight away. It clears b and the password box and moves focus to TxtUser_Pass. Pressing Enter there is what runs the entry check and the save. I'll note that on the handler so the two-step flow is obvious to whoever reads it next. I need to confirm that the TxtUser_Pass key handling really drives ENT and SAVE as the note says.

Loading a record needs two lookups: the Operator row by code, and the Customer row by the operator's CusCode. Rather than concatenate the code into the SQL text the way older forms tend to, I'll write one small helper. It takes a query and a numeric @Code parameter, closes HeadMainCon if it is in any state other than closed, reopens it, and returns the first row or Nothing. The code comes from the sixth sub-item of the selected list row. I should check that cusflx really puts Oper_code in that column. Two more helpers remove repetition. One picks a combo item whose text after the backtick matches a stored code; this is used for branch, department, designation and agent. The other either unchecks a date picker for a null value or sets it and checks it, which matches empt's convention that an unchecked picker means no time was set.

In cusflx's key handler, Escape hides the list and returns focus to the name box. Enter with a selection loads the operator, sets ad to 7, runs empt, and then sets EntMode to 2 so the save path treats it as an edit. It also clears the password box. The edge cases matter here. Nullable text columns are concatenated with "" so a null becomes an empty string. Active defaults to YES unless the stored value is N, while SuperUser and Retd default to NO unless the stored value is Y. WeekOff is taken modulo the item count so a bad value cannot index out of range. The join, birth and retirement dates are assigned only when not null, and JDate holds the formatted join date or stays empty. The form-level declaration of JDate is shared with the new EndDate field elsewhere in the class. The photo loads from the picture folder only if the stored name is non-blank and the file exists; otherwise it falls back to lantalor.jpg under SKCurDir.

The customer lookup fills Aadhar and the bank fields. It refills the agent combo, excluding deleted agents and adding NONE, before picking the stored agent code, because the combo might not be populated yet on this path. If no customer row exists, those fields keep whatever empt left.

A test should pin down the following. Enter on a listed operator fills the form and leaves EntMode at 2. Escape hides the list without loading anything. Null EPF-join and shift times leave their pickers unchecked. A missing photo file shows the default image. An out-of-range WeekOff value still selects an item. Clicking each label behaves exactly like its button.